When a monster reaches its target range it stops moving, but its animation keeps showing it walking, so it appears to slide in place while attacking. Its death also plays the wrong sound effect. Both should match what the monster is actually doing.

Inside the `!(dis > kyori)` branch, Update sets Speed to 0, but it never passes that to the animator's "speed" float. The animator probably keeps whatever value was last set while the monster was moving, so the walk cycle keeps running. I'll push the zero to `controller` right where Speed is cleared, before the attack check. That way it applies on every in-range frame, including frames that start no attack because i is not 0 and frames where `stop` or `dead` is set. I'd rather fix it there than add a general per-frame sync of the animator, which would touch the movement path I don't need to change.

The death block runs once because of the `dead` flag. Right now it plays SE1. It should play SE2. I still need to check that SE2 is assigned on every monster prefab, because otherwise nothing audible plays at death. A test should pin two things: the animator's speed reads 0 whenever the monster is within kyori, and a kill triggers exactly one SE2 play.